Several behaviours of the collection editor and the Movies pane need to be reliable and pinned down by tests. A paste that fails, for example because the copied data can't be read, must show exactly one error and report failure. File > Save in the Movies pane must pass on to the main window, because the pane saves nothing of its own. Closing the collection must close its open editor quietly, without that editor asking again whether to close the collection. A movie deleted on disk must also disappear from the Sections page, so users do not see stale movies.

Today the MDI window's file system handler calls base.OnFileSystemChangedOutside before it reads the folder again. Documents therefore hear about a deleted movie while the project still lists it. An editor with property pages also does not pass the notice on to its PropertiesDialog. Together these leave the Sections page showing a movie that is gone. I am moving the base call to after ReadFileSystem and FlushCaches, and having the editor forward the event to its dialog when the dialog exists. The Sections test needs no window. It deletes B.mimovf, calls Project.ReadFileSystem the way the main window would, sends a Deleted event, and expects the mTable grid to lose exactly one row.

When a collection is closed or replaced, the window saves dirty editors and then calls CloseAllContainedEditors without checking the result. On a first open it also takes the lock before closing the editors. The likely cause of the extra prompt is that the collection editor, closed this late, goes through its own "close the collection?" path. I am folding CloseAllContainedEditors into the same condition as SaveDirtyContainedEditors, so a refused close stops the operation, and on open the editors now close before the lock is taken. The test opens Course.miprj with a MimicProjectEditor as the url's Tag inside a running MdiEditor. It then expects CloseCurrentProject to succeed with zero message boxes and the editor to end up disposed. The window must have a handle, but it must not be shown, because showing it would open the test runner's arguments. The editor's tool strips have to be turned off, since their WPF commands can't load under Mono.

For the Movies pane, the paste test sets the node's Tag to a malformed fragment so the copied data can't be read. It then checks that EditPasteCommand shows one message box and returns false. One box is the contract: a failing command should not report itself twice. The save test routes FileSaveCommand to a bare MimicProjectExplorer and expects Route to return false, which means the pane declines the command and it reaches the window. I still need to check that the pane's command handling actually behaves this way and does not swallow the command.

Counting message boxes already exists as CloseMessageBoxes in DialogTests. I am making it internal so these tests can reuse it instead of copying it.

Edge cases: the deleted-movie event carries a path inside the movie folder, and the test should use that same form. The close test must also cover the case where nothing is dirty, so that SaveDirtyContainedEditors succeeds and only the closing path is exercised.